In a blinds zone's schedule, adding a rule and picking "Open" does not produce a rule that opens the blinds. The Close and Open choices also show circle colours that look swapped against their labels. Picking Open should save a rule that opens the blinds, and each choice should show its matching colour, so schedules do what the user picked.

In the blinds branch, the rule editor builds three parallel lists. The titles are close then open, and the icons are close then open. The NonTouchableCircleButtonTypes list, however, is Orange then Blue. So the close choice gets Orange and the open choice gets Blue. I still need to check how the saved command is worked out. It is probably tied to the circle button type rather than to the title, so a wrong pairing would send the opposite action. Putting Blue first and Orange second makes all three lists agree. I prefer this to touching how the save reads the choice, because that logic is probably shared with the heating schedules, which already work.

For the test, I open the Living room, open the blinds tile modal, and go to the schedule menu. I add a rule at 18:00 and find the modusText label that matches blinds_open_button. Then I click the circle next to it and save. The test asserts that the frame sent to 406 is "7 7F1A401 7F43801", which is 18:00, every day, open. Looking the choice up by its label keeps the test independent of list order.